When the attendance screen opens on the last day of a week (day 7, 14, 21 or 28), it does not treat the seventh card as today. No card is picked, and the detail area keeps whatever day was set before. The last day of each week should be the seventh card and show in the detail like any other day, so players see the right reward on that day.

In UI_AttendNew, the stored reward day count is counted from 1. The week comes from (curRewardDay - 1) / 7, but the day within the week comes from curRewardDay % 7. For 10 that gives 3, which is right. For any multiple of 7 it gives 0, so no slot in the week matches today and m_TodayIdx keeps its old value. The comment beside the code even describes this gap. I will compute the day within the week as ((curRewardDay - 1) % 7) + 1. This matches how the week is already worked out and gives 1 to 7 for every day. I prefer it to a special case that maps 0 to 7, because one formula is easier to follow. For days that are not multiples of 7 the result is the same as now, so days 1 and 8 still give 1. I still need to check the other readers of m_DayPerWeekIdx, although they probably already expect 7 for the last card. I also need to rewrite the comment.

The test should open the prefab on day 7 and on day 28. For each, it should check that the week label reads "1" and "4". It should also check that the banner count reads "7" and the item detail reads "Day N reward", so today's card is pinned down and not just the week.